Converting saved particle force field data back into a live ParticleSystemForceField does not yield a usable component. The current code tries to construct the component directly, and Unity components cannot be created that way: they only exist when attached to a GameObject. The result is a broken object, not a working force field. Converting should produce a real force field component on its own GameObject, with every stored property applied. Restoring its placement in the scene remains out of scope.

Right now Convert builds a ParticleSystemForceField with new and an object initializer. It copies the direction axes, drag, gravity, the rotation curves, the ranges, length, shape and the drag flags from the data. ParticleSystemForceField is a Unity component. Constructing a component with new does not register it with the engine or attach it to anything. Unity probably warns about it and leaves an object with no native backing. Setting properties on it, or handing it to a particle system's external forces, won't behave like a real force field. That is the bug.

The fix is to create a GameObject named after the component type and add the component with AddComponent. Then I set each property on the returned instance. An object initializer can't be used on a value returned from AddComponent, so the assignments become plain statements, one per property. The set of copied properties and their Convert calls stay exactly the same. The method still returns the force field, so the signature doesn't change. I'm not adding any parent or transform restoration, and the doc comment keeps saying placement isn't restored. I'll update the comment to say a new GameObject is created.

One side effect is that every call now creates a GameObject in the active scene. Callers probably need to own and destroy it, or reparent it, and that is worth checking where Convert is used. A test should check several things: the returned component is non-null, it is attached to a GameObject named "ParticleSystemForceField", and a sample of properties such as shape, length, gravityFocus and the curve-based ones match the source data. It should also destroy the GameObject afterward.